Ad behaviour on the level results screen is not working as it should. While a level is being played, a native banner should be visible, and it should disappear once the results screen opens. Finished levels should show interstitials, counting up until a rewarded video is due on the third result. After that the count should reset. This matters because players should not be shown too many ads, and none should be lost either.

The test I want plays level 1 for three rounds and then once more. Each round it checks that the NativeBanner clone under Main Camera shows blank.png while the level is playing. It then takes five "shoot Up goal" shots to reach the results screen and checks that no NativeBanner remains. It also checks that AdsCounter.instance.CheckIfShouldPlayVideo() is true only on the third round, and then retries through LevelsController.RetryLevel. After one more result, the check must be false again, so the counter has to reset once the video has been reported as due. The likely cause is on the results path: it probably does not hide or destroy the banner, and it may not advance or reset the ads counter correctly. That code still needs a look.

I would keep the fix inside the results flow and not add special cases to the test helpers. Retrying must respawn the banner. Asking the counter whether a video is due should probably also consume that state, otherwise the fourth result would still report true.